The saved player record has nowhere to keep the player's troops. It cannot store troop levels, the workshop slots upgrading them, or when each troop was last sent to battle. So a player's troops, workshop progress and troop return timers cannot survive a save and load or a server sync. Players' troop state needs to persist and round-trip with the rest of their profile.

PlayerTO today serializes fields up to tag 10, the inventory. It reads them by tag in a switch and skips unknown tags. It writes optional arrays only when they are non-null and non-empty. The new troops component needs three things from the transfer object: a TroopLevelsTO holding the levels, an array of WorkshopSlotTO, and an array of TroopUseTimeTO. The use times feed the return-time check that reads troopReturnTimeSeconds from globals. I add them as fields 11, 12 and 13. Continuing the numbering and keeping the default Skip branch means older data still reads cleanly. Older readers probably ignore the new tags.

I follow the existing conventions. The arrays default to empty arrays and are written only when they have entries. The troops object is written only when non-null, like the other object fields. The component's PopulateFromTO already tolerates null slots and use times, and a null troops object. So a record saved before this change loads with no troops, and the component can then seed defaults. A test should round-trip a PlayerTO with all three fields populated and check that the values come back. It should also check that a record without tags 11–13 deserializes to null troops and empty arrays, and that empty arrays write nothing. The server-side schema for these tags probably needs to match, and that still needs a look.